Today the `run` command only runs the agent loop. When a technician sends a screen-share offer for this device, nothing on the machine answers it, so remote screen sharing can't actually be used from the agent. While the agent runs, it should pick up those offers. It should ask the person at the console whether to share the screen, and then ask about remote control, clipboard and file transfer only when the session requests them. It should stream through the configured capture host, which is set in `BRAMERO_SCREEN_HOST`. Ctrl+C during a stream should end just the stream, not the whole agent.

Right now `run` recovers any pending key rotation, awaits `agent.RunAsync`, prints the stop reason and maps `StopReason.Cancelled` to exit code 0. Ctrl+C sets `e.Cancel` and cancels the single `cts`, which stops everything. No part of the program talks to the screen signaling or starts a capture process. The core pieces exist for that: `ScreenShareService`, `SignedScreenSignaling` built from the client, keys and state, and `ProcessScreenPipeline`, which takes a host path. The program just needs to compose them.

I run the screen service alongside the agent, not inside it. I give it its own linked token source off `cts`, so a process-wide cancel still reaches it. Once `agent.RunAsync` returns for any reason, I cancel that linked source, await the screen task, swallow the `OperationCanceledException`, and log any other exception as a warning. A failure in screen sharing shouldn't change the agent's exit code. The host path comes from `BRAMERO_SCREEN_HOST`. If the variable is empty or unset, I log a warning and leave the screen task as a completed task, so `run` behaves as before.

The Ctrl+C handler needs to know whether a stream is live. I keep a `share` variable and a `streaming` flag set from the service's `Streaming` event. If the flag is set, the handler calls `share.StopCurrent()`; otherwise it cancels `cts`. Because `share` is declared before the handler, it has to start null. The flag can only become true after `share` is assigned, so the null-forgiving access is fine. `Status` messages go straight to the console.

Consent goes through a static `AskOnConsoleAsync` that fills `AskHost`. It reads each answer with `Console.ReadLine` on a worker task, bounded by `WaitAsync(ct)`, so cancellation doesn't hang on a blocked read. It accepts "y" or "s", trimmed and case-insensitive. If the user declines sharing, it returns `HostConsent(false, false)` without asking anything else. After that it asks about control, clipboard and files only when `session.RemoteControl`, `session.Clipboard` and `session.Files` are set. A cancelled read inside the prompt may surface as an exception in the service, and the await-and-log path covers that. The service and pipeline themselves are covered by the screen-share tests against the stub server: accepted offer gets an answer with `a=sendonly` and stops on a technician bye, a decline sends `bye declined_by_user`, a non-SDP offer gets `unsupported`, and a missing monitor reads as declined. For the program itself, the thing to check is that `run` still exits cleanly with the right code whether or not the variable is set.